The report classes in the BDSUReportGenerator namespace should compile without name clashes. Their designer-region fields are declared with the bare type names Label and TextBox, and these names probably resolve ambiguously, most likely against the Windows Forms controls of the same name. Every such field should unambiguously be the ActiveReports control, so the project builds and the reports keep laying out their header labels and detail text boxes as before.

In this report class the ActiveReports designer region declares ten Label fields (Label through Label9) and nine TextBox fields (TextBox through TextBox8) using only the short type names. Which type those short names mean depends on the namespaces the file imports. If both DataDynamics.ActiveReports and another namespace that also defines Label or TextBox are in scope, such as System.Windows.Forms, the compiler cannot pick one. GroupHeader, Detail and GroupFooter have no such clash, so they can stay as they are. Another file in the same namespace already has this mix of imports, with System.Windows.Forms next to DataDynamics.ActiveReports, and it declares a Label field as well.

I could add a using alias or drop an import. But other report classes are being fixed at the same time with the same pattern, and writing each clashing field as DataDynamics.ActiveReports.Label or DataDynamics.ActiveReports.TextBox keeps the fix local and easy to read, whatever each file imports. I still need to check InitializeReport and any code that casts or looks up these controls by type, because a bare Label or TextBox there would hit the same ambiguity. The test is that the project builds. It should also show that the report still loads its layout and fills the header labels and detail text boxes.